On the touch canvas the scope, the multimeter and the scope pad's slider don't work together. A scope that is not in use doesn't follow the selected element. The slider on a scope's pad doesn't change how tall the scope is drawn. A touch on the multimeter that lands off any value line is still treated as a toggle. Adding a scope for a value that is already traced adds another scope instead of toggling it off.

I want these to behave as the comments describe, and I want one end-to-end UI test that holds them in place.

The update loop in the touch view says that a scope not in use follows the element under the mouse. But its check is `!scope.Scope.Available`, which is backwards, so only scopes in use get reassigned. Nothing calls `SetScopeAutoElements` when `SelectedElementChanged` fires or when scope views are ensured, so even a correct check would not run when the selection changes. The scope pad's `_timeZoom` slider starts at a fixed 0.5 and only raises `VerticalScaleChanged`; the scope's `Height` and the view's frame never change. I want the slider to start at `scope.Height - 1` and to set `Scope.Height` to `1 + value`, resizing the frame to `MinHeight * Scope.Height`, so the trace stretches with it.

On the meter side, `HandleTouchPoint` can return no element for a touch above the first line, and `ToggleScopeValue` is called anyway. I'll guard that call on a non-null element. When adding a scope, I'll first look for a scope where `isSelected(elm, index)` is true and reuse it. Only if there is none do I take the first available scope or make a new one. That lets a second touch on the same meter line remove the track rather than duplicate it. The canvas tap recognizer also grabs taps meant for pads and palettes, which could reselect elements during these taps. It should only take touches whose view is the canvas itself or `_canvas`.

The test walks the whole flow. It taps a resistor and adds a scope, then waits until the last polyline is drawn in the track's colour. It moves the slider to 1 and expects the trace's first y to drop by more than 40. Next it taps the voltage source and checks that the scope now tracks it. It opens the meter and touches at y 2, which must change nothing. Then it touches the voltage line and confirms a track for `v` with index 2 survives a redraw. A second touch must remove that track.